In the synchronization wizard, the source and target database steps share one list of recent connections. If a user adds a new connection on the target step and then goes back, the source step can lose its own choice or fail to show the new entry. The source step should keep its earlier pick selected, the shared list should show everything added so far, and the wizard test needs to drive this path through the real dialogs.

The test driver only handles the file dialog and message boxes for now. Once the test clicks the "..." button on the connect control, an add-connection dialog opens and nothing answers it, so the test would hang. I will have the driver look for open AddConnectionForm instances and fill them in from a connection string that the test sets ahead of time. I split that string with SqlConnectionStringBuilder. The form's inputs are found by position among the ComboBoxes and TextBoxes whose parent is a TableLayoutPanel. The first combo takes the server, the second is switched to index 1 (probably SQL authentication), the two boxes take user and password, and the third combo takes the catalog. Then I set DialogResult to OK. This relies on the dialog's layout order, which is fragile, but it exercises the real form.

The control now records its choice in comboBox_SelectionChangeCommitted. Setting SelectedIndex from code does not raise that event, so the driver's Choose would leave the step's stored choice stale. After selecting, I will invoke the protected OnSelectionChangeCommitted through reflection, because that is what a real user pick triggers. The test should then check that after going back, the source combo still reads "Database: Shop" and that its items include WizardTarget.